The task-approval methods refer to TaskActionStatus members that the current enum no longer defines, so the data project does not build. They need to match the present status names: a task sent for approval should be pending approval, and an approved task should become published.

RequestApproval passes TaskActionStatus.Awaiting_Approval to ChangeTaskBuildStatus. The approval path, once approvalEntry.record_id is positive, passes TaskActionStatus.Approved. The POCOs enums are probably reworked at the same time. Other data files are moving from JobType.QUESTIONNAIRE_SCHEDULE to QuartzJobTypes.QuestionnaireRecurrence, from LOYALTY_REWARD_REQUEST_STATUS to LoyaltyRewardRequestResolutionType, and from DataImportStatusResult.Success and Failed to ImportSucceded and ImportFailed. So the two old task-status names likely no longer resolve. I map Awaiting_Approval to PendingApproval and Approved to Published. An approved task is what goes live, so Published is the intended end state, not some separate "approved" flag.

I am only changing these two call sites. The flow around them stays the same: the record_id check, the requestSuccess branch, and the headerID or taskActionID/companyID/personID arguments. I still need to check how ChangeTaskBuildStatus and anything that reads the stored status compare against these values. If the integer values behind the names changed, rows already saved with the old numbers might be read differently. A test should check that RequestApproval leaves the task in PendingApproval, and that a successful approval leaves it in Published.